In the routine that draws the specific-humidity isolines on the thermodynamic chart, the loop variable holding each humidity value is named TB, which reads like a temperature. That misleads anyone maintaining the chart code. The value should carry a name that says it is the humidity q taken from the qs table, with no change to what is drawn.

Today the routine walks the qs table of humidity values (0.05 up to 40). For each one it stores the value in a double named TB, builds the starting point from CPhysicsChange.Tdqs(YMax, TB), then steps Y from YMax while Y <= YMin, one pressure unit at a time. Each step computes a new PointF via Tdqs(Y, TB) and turns the pair into screen coordinates through Point_TPtoXY. The name TB suggests a temperature, but the value is the humidity argument to Tdqs, so the code reads wrong even though it works.

I am naming it q to match the qs array and the usual symbol for specific humidity. Putting qs[i] straight into the calls would work too, but a named local keeps the two Tdqs calls readable. This is a rename only: the initial value of 5, the assignments and the sampling loop stay the same. The variable is local, so probably nothing outside this method needs changing. I still need to check that no other local named q exists in this method's scope. A test should show the isolines render the same as before.